The TreeViewPanel and DataViewPanel partial classes declare their own fields for ribbon, bar, menu and layout elements that the XAML markup already names. Each element should be declared once, so the panels compile cleanly and still bind their event handlers to the markup.

TreeViewPanel's partial class declares Friend WithEvents fields for BarManager, bDataViewAdd, bDataViewEdit, bDataViewDelete, bDataViewCreateCopy, bDataViewDocument, bDocumentHistory, bExpandCollapseNodes, RibbonDefaultPageCategory and TreeContextMenu. If those elements carry x:Name in the XAML, the XAML compiler probably emits its own WithEvents fields for them, so each member ends up declared twice across the partial. The other TreeViewPanel and DataViewPanel partials have the same duplicates, and DataViewPanel also claims the DesignerGenerated attribute and the IComponentConnector/IStyleConnector interfaces itself. I'll drop the hand-written declarations and leave the generated ones.

Keeping the fields and removing x:Name from the markup would be worse. InitializeComponent would then never assign the fields, and Handles clauses and code like GetRibbonDefaultPageCategory returning Me.RibbonDefaultPageCategory would see Nothing. For each removed name I still need to confirm the XAML really names it. Otherwise the identifier disappears outright. A test should pin down that the panels build, that RibbonDefaultPageCategory resolves, and that Handles clauses on items such as bDataViewAdd still fire.